The weapon upgrade panel and the hero upgrade panel are built with the same block of setup code, copied line for line: the upgrade button with its labels, the one-key button, three level-up animations that must not play on their own, and a close button that hides the panel. Any fix or tweak to these shared controls has to be made twice, and the two copies can drift apart. I want that common part written once and used by both panels, with each panel ending up built and behaving exactly as it does now.

Today `WeaponUpgradePanel` and the hero panel builder each fill in their own controller by hand. Both set `m_Button_Upgrade` to the `UpgradeButton` wired to `OnUpgradeClick` with its `Tips` and `Sprite` labels, and `f_Button_Upgrade` to the `OneKeyButton` wired to `OnOneKeyFullClick`. Both create `Level_Up1` to `Level_Up3` through the small `LevelUp` helper, which adds an `Animation` node and turns off `playAutomatically`. Both add a `Close` button whose click deactivates the panel's game object. The lines before this block differ between the two panels (gold, gem and one-key text, in a different order), but the block itself is identical.

The duplication exists because the two controllers are different types, `PanelWeaponUpgradesControler` and `PanelHeroUpgradesControler`, and the code gives no sign that they share a base class or interface exposing these fields. The simplest way to share the code is a helper that takes the controller as a plain `MonoBehaviour` and hands the five results back through `out` parameters. The controller is all the helper needs: it is the click target for `Button`, and its game object is what `Close` switches off. I could add a common interface or base class with these members instead, but that means editing both controller classes elsewhere for a purely local cleanup. The `out` approach touches only this builder. Since `LevelUp` would then be used only inside the helper, I can fold it into a short loop that builds the names `Level_Up1` to `Level_Up3` and remove it. Whether anything else in the partial `Scenes` class still calls `LevelUp` needs a look before I delete it.

One catch: `out` only compiles against variables such as fields or locals, not properties. The existing direct assignments don't tell me which the controller members are, so I need to confirm that `m_Button_Upgrade`, `f_Button_Upgrade` and `Level_Up1`–`Level_Up3` are fields on both controllers. They probably are. Passing `up` as a `MonoBehaviour` to `Button` also depends on that parameter's declared type, which I'll check.

The order the children are created in should stay the same: upgrade button, one-key button, the three animations, then close. Each panel's own labels still come first, so the hierarchy under each panel stays as it is. The close handler still captures the specific controller instance, so closing one panel cannot hide the other. Both call sites become a single line, and each still returns through `Inactive(...)` as before.

A test should build each panel and check the following: the five fields are non-null and point at children with the expected names, all three animations have `playAutomatically` off, the two buttons are wired to `OnUpgradeClick` and `OnOneKeyFullClick` on the right controller, and clicking `Close` deactivates only that panel.